The XML doc comments on the SDK's custom exception types, including ConfigurationAccessNotAllowedException, are inconsistent and partly unhelpful. The class summaries are in English while the rest of the SDK docs are in Japanese, and the serialization constructor just says "don't remove this method" without saying why. The comments should be rewritten so the generated reference reads consistently and tells maintainers why the constructor must stay.

ConfigurationAccessNotAllowedException is a [Serializable] Exception. It has a public parameterless constructor that passes the fixed message "Configuration access is not allowed because pending configuration change is found" to the base class, and a protected (SerializationInfo, StreamingContext) constructor that forwards to base. The class summary explains the ReadOnlyIfPendingChanges scenario in English. The constructor comments are just "Default constructor" and "don't remove this method." I will replace the class summary with a Japanese description saying the exception is thrown when Configuration access is not allowed because pending changes exist. I will give the default constructor the standard Japanese "initializes a new instance" wording, with a cref to the class. I will also write down why the serialization constructor is kept: it rebuilds the exception after serialization or crossing an application domain, and derived classes must call it to restore the message.

Behaviour must not change. The message text, the [Serializable] attribute, and both constructor signatures and their accessibility all stay exactly as they are. I will only collapse the empty bodies onto single lines. MasterLockEnabledModeNotAllowedException and ZentevikDictationRecorderNotInstalledException need the same treatment so the three exceptions match. No test logic changes; at most the docs should build without cref warnings.